The linked hazocc panel wires the link dialog's selection callback to AddHazoccsToLink, but that handler does nothing useful with what the user picks. Hazoccs chosen in the dialog should appear at once as pending linked rows, carrying the panel's display and unlink settings. An empty or unexpected selection should not break anything, and the panel's header should still refresh afterwards.

The request's OnHazoccsSelected is now an Action<object>, and the panel assigns AddHazoccsToLink to it. So the handler gets an untyped payload. I cast it with "as" to a list of LinkedHazoccDetail. Anything else, or an empty list, is treated as "nothing picked" rather than an error. Either way I still call AddNewlyLinkedHazoccs and RaiseOnRefreshComplete, so earlier pending rows get merged and the header is refreshed. _addedItems may still be null at this point, so I create it lazily before appending.

Each picked detail is wrapped with the new LinkedHazoccDetailViewModel(entity, context) constructor. I copy the vessel id and the request's IsFinalDelete, ShowUnlinkButton, ShowLinkTypeTag, TagText, ActionTitle and ShowActionTitle onto it. These request properties are now strongly typed, so the assignments compile without casts. I set OnDeletedChanged to RemoveItemOnUnmap. A freshly picked row has no VmaId, so UnmapHazocc takes its local branch: it marks the row deleted and notifies the panel, instead of calling the server delete.

Tests should cover three things:
- A null payload, a wrong type and an empty list all leave the rows unchanged but still raise the refresh.
- A real selection adds rows that carry the request's flags.
- Unlinking a new row removes it locally.